The CTMS cylinder movement, production batch and transaction statuses have been reworked across the module, but the production batch service still uses the old status names and no longer fits the rest of CTMS. It has to use the current lifecycle again. New batches should start as in progress. Only cylinders that came back through empty receipt should be accepted into a batch and stocked in when it closes. Each added cylinder should record when it was added. The batch number series should show the real financial year in its name instead of a literal "{fy}" placeholder.

The production batch service still speaks the old CTMS vocabulary. Creating a batch sets its Status to CtmProductionBatchStatus.Open. Adding a cylinder rejects anything whose MovementStatus is not CtmCylinderMovementStatus.EcrIn. The close path posts a Stock-In voucher through ICtmTransactionService.PostAsync and skips any cylinder that has moved away from EcrIn since it was added. The MovementLabel switch also maps EcrIn and ExternalOut to their display strings. The enums have been reshaped elsewhere. The dashboard now uses StockIn, EmptyReceipt, EmptyOutForRefilling and Sales for movement. Vehicle loads use Loaded, PartiallyDelivered and Completed. Billing uses Posted and Sales. So these references are probably stale and the service needs to follow the new names.

The mapping is fairly direct. The cylinder that used to be "ECR In" is now in EmptyReceipt. The one "sent for refilling" is now in EmptyOutForRefilling. A freshly opened batch that is collecting cylinders is InProgress. I'll change the create default, the add-cylinder check, the close-time re-check and the label switch together, so the add rule and the close rule can't drift apart. The user-facing text stays the same on purpose. The rejection message still says "Only ECR In cylinders can be added to Production", and the labels still read "ECR In (ECRIN)" and "Sent for refilling (EMOUT)". Operators know those codes, and only the internal names change. The XML doc on the close method cites EcrIn in a cref, so it has to point at EmptyReceipt as well, or the doc reference breaks.

Two small defects sit in the same file, and I'll fix them while I'm here. In GenerateRefNoAsync the display name passed to GenerateOrCreateAsync is $"PRDB {{fy}}". The doubled braces are an escape inside an interpolated string, so every series gets the literal name "PRDB {fy}". The key, $"PRDB-{fy}", is interpolated correctly, so numbering per year already works and only the stored name is wrong. Using a single brace fixes it. Series rows that already exist were probably created with the bad name. GenerateOrCreate probably won't rename them, so older years may keep it unless someone corrects the data. That needs a look.

The other defect is that the batch item row sets AddedBy but never AddedOn. Unless the entity or database supplies a default, the timestamp stays at its default value. I'll stamp AddedOn = DateTime.Now where AddedBy is set. That matches the local-time style I'd expect in this codebase, though the convention is probably worth confirming against the other CTMS entities.

Stored data is one edge case. If batches or cylinders already persisted under Open or EcrIn, whether they line up with InProgress or EmptyReceipt depends on how the enum values were numbered in the rework. I need to check the enum definitions and any migration. If the numbers shifted, existing open batches could appear in the wrong state, and cylinders waiting in empty receipt could be rejected. Any other code that filters production batches by Open also needs a look, because list screens or dashboards may still query the old member.

Tests should pin down several things. A new batch comes back InProgress. Adding a cylinder in EmptyReceipt succeeds, while one in StockIn or Sales is rejected with the ECR In message and the right label. At close, a cylinder moved out of EmptyReceipt after being added shows up as skipped with its current label, and its row stays unlinked. The generated series for a given financial year carries that year in its name. A newly added batch item has a non-default AddedOn.